In the entrance config class, the cached delegate that `LoadAsyn` hands off to run `Load()` off the UI thread has a cryptic name, `cyr`. It gives no hint of what it holds. It should have a descriptive name so the async-loading code is easier to read and maintain. Behaviour must stay exactly the same.

Right now `LoadAsyn(Action act)` lazily creates a static `Action` the first time it is called. That action is a lambda that just calls `Load()`. It is cached in the private static field `cyr` and then passed to `MultiTasks.UIThreadEventMgr.RunNonUITask` together with a result callback that logs any exception. The name `cyr` is unclear and does not say that the field is the reusable loading work item. I will rename it to something that describes its role, `loadAction`.

This is only a rename. The null check, the lazy creation, the lambda body and the call to `RunNonUITask` all stay the same. The field is private to this class, so nothing outside needs to change, but I will still search the rest of the file for any other use of `cyr` that I should update. No new tests are needed. Existing tests of `LoadAsyn` should still pass, and a compile is the main check.